When a document view is brought to the front by clicking its tab, it becomes the current DTM, but it does not fill the main window's window area the way a maximized window does. Tab-selected views should fill that area so the active device view gets the full workspace.

The existing test opens a project with a device and ends up with two open windows. It then selects the "RS6045" and "Las Std Comm" tabs and checks only that each selection returns the matching editor title. Nothing checks how the activated MDI child is laid out, so a view that is activated but left at its cascaded or restored size still passes. The fix to the tab behaviour itself lives elsewhere. Here I want the test to pin down the outcome, which is that after a tab is selected, the active window covers the window area.

I'll add an ActiveWindowFills property to the test host. It runs on the UI thread and compares the active MDI child's Width with the ClientSize.Width of the form's single MdiClient, using greater-or-equal. I'm not checking the window state directly. That keeps the test about what the user sees rather than how it is achieved, and a maximized child's width generally meets or exceeds the client width. I'll rename the test to say it covers both filling the area and making the DTM current, then assert the new property after the last tab switch.